Several string literals in the updater carry an interpolation prefix even though they contain no placeholders. Examples are the fallback executable names and the "文件复制成功！" log message. They should be plain literals so the code says what it means and analyzers stop flagging them. Behaviour must stay the same.

In the method that reads seller.conf, every return is a constant. It returns "谛听声学软件.exe" when the file is missing, when it has one line or fewer, or when the second line does not match "prisatro". It returns "itc声场分析平台.exe" when it does match. Each of these, and the success message logged after Copy(path, sourcePath), is written as an interpolated string with nothing to interpolate. The `$` does nothing at runtime. It only suggests a placeholder that is not there and draws analyzer noise.

I'm dropping just the prefix. The text, the return conditions and the substring match on "prisatro" all stay exactly as they are. The log line that does interpolate `lines[1]` keeps its `$`. The same cleanup of redundant conversions, such as `.ToString()` on values that are already strings, is probably being done in the related application code too. There is no new logic to test. A check could pin down that the returned file names and the logged text are byte-for-byte the same as before.